Digital dictations submitted for correction still take the speech-recognition route and end up with status PND_RCG instead of going to the typist group (PND_GROUP) or an assigned typist. The recognition path is being retired. Submitted digital dictations should follow the ordinary typist routing.

In the controller, the submit-for-correction branches check whether the dictation mode is DictationMode.DigitalRecognition. They check Model.CurrentDictationMode in one place and Model.Dictation.DictationMode in the other. When the mode is a plain digital recording, that check fails, so the code falls through to another branch. The tests show where it ends up: the status comes out as PND_RCG instead of PND_GROUP. The recognition mode is going away, and the ImportedForRecognition status value is being removed along with it. So both checks should compare against DictationMode.Digital. That lets the existing digital logic run, setting DictationStatus.Active and choosing "PND_GROUP" when Model.Typist is 0 and "PND_ASSIGN" otherwise. I'd rather redirect these checks than add a second condition, because keeping DigitalRecognition alive would preserve a route nobody should take.

Other code that still names DigitalRecognition, ImportedForRecognition or PND_RCG probably needs a look, as do any stored reports that may carry the old mode. The client tests should pin Status to PND_GROUP for both a fresh digital submit and a re-recorded one, with Reviewer set and LockedBy cleared. A case with a typist assigned should expect PND_ASSIGN.